The bootloader upload routine does not reliably reset per-device state. Wherever it means to clear every device's reply status and bootloader status, only one device entry is actually cleared, so stale replies from other devices can leak into the next step. A transmit error while requesting bootloader info stalls that state instead of being retried. A failed flash write retries the wrong thing. The move to the jump-to-application step can fire too early, including in the middle of a batch send, and an empty file never finishes. Uploads to several devices should run cleanly from start to finish.

The state machine resets per-device bookkeeping in many places: after a timeout, after a batch rewind, before entering eStateJumpToApp, and in the verify and jump branches. Every one of those loops iterates over saDevData.Length with a counter named i or x, but the body indexes saDevData[uiDevIdx]. The loop runs the right number of times and writes the same single entry each time. In some branches uiDevIdx has just been set to 0, so only device 0 is cleared. Every other device keeps its old eReplyStatus and uiBldStatus, and the next reply evaluation can treat a stale answer as fresh. The fix is to index by the loop counter in every one of these loops. Leaving the uiDevIdx assignments alone keeps the "current device" cursor meaning what it already means.

In eStateGetBldInfo the request is sent only when eReplyStatus is eNoReply. If the send fails and the status becomes eTxError, nothing in that branch resends. The state then depends on the timeout path to make progress, or simply hangs. I want eTxError handled the same way as eNoReply there: rearm the 1500 ms timeout and call GetBldStatusAndInfo again. The existing retry counter still caps the attempts, so this cannot loop forever on its own. I should confirm that the timeout branch still counts these failures toward its limit.

In the write-flash loop, a failed WriteDataToFlash bumps uiRepeatPacketCnt and then decrements uiPacketIdx. The loop that drives the send is probably counted by i, and the surrounding code probably keeps uiPacketIdx in step with it. If so, moving uiPacketIdx back does not repeat the iteration. It desynchronises the packet index from the loop, and a failure at index 0 could wrap an unsigned index. Decrementing i instead makes the next pass repeat the same send. I still need to read how uiPacketIdx is advanced inside that loop, to be sure that repeating the iteration resends the same line and neither skips nor duplicates one.

The completion test compares uiPacketIdx with uiTotalPacketCount - 1. That condition is met once the index reaches the last line, which may be before that line has been written and acknowledged. It can also be met while a batch send is still in progress. Its own comment admits that an empty file yields -1 and never matches. I want the transition only when the state is eStateWriteFlash, meaning we are outside a batch send, and only once uiPacketIdx is at or past uiTotalPacketCount, meaning every line has gone out. Using >= rather than == also covers an index that overshoots by one after the final increment.

One consequence needs thought. With an empty file, uiTotalPacketCount is 0, so the new check passes at once and the machine goes straight to eStateJumpToApp. That is at least a terminating path rather than a silent stall. Whether an empty image should instead be rejected before upload probably belongs to file loading, which I should check. I also need to confirm that uiPacketIdx is actually advanced past the last line in eStateWriteFlash; otherwise the new condition never becomes true.

Tests should cover several cases. After any reset point, every entry in saDevData must show eNoReply and zero bootloader status, not just entry 0. An eTxError in eStateGetBldInfo must cause a resend. A single failed flash write must resend the same packet index and leave the total packet count unchanged. The jump to the application must happen exactly once, only after the last packet, never during a batch send, and an empty file must end rather than hang.